The test fixture for MiniTools makes every test build its own media pool entries and timeline events by hand. Tests also compare event positions as raw Timecode values. That makes them long and repetitive, and their assertions are hard to read. I want compact shared helpers for three jobs: adding pool media with chosen streams, placing events on video or audio tracks with that media, and describing a track's event layout as short, readable seconds.

Right now the fixture offers only `S(seconds)` to build a Timecode, plus a Dispose that closes open forms. Each test builds its own media: `Project.MediaPool.AddMedia` with a VideoStream and/or AudioStream. Then it picks the track type, calls `AddVideoEvent` or `AddAudioEvent`, and adds a take by looking up the right stream with `GetItemByMediaType`. I'll put all of that in one place. The media helper is an instance method because it needs `Project`. It adds a video stream unless width is 0, using 29.97 fps, and adds an audio stream only on request. The event helper is static and generic over TrackEvent. It branches on VideoTrack versus AudioTrack and takes the first stream of the matching kind. If the media lacks that kind, `GetItemByMediaType` probably returns null, and what `AddTake` does then still needs a look. Media is optional, so tests can still create events without takes.

For assertions, a string like "0-2 5-7.5" is far easier to read than Timecode comparisons. `Sec` rounds seconds to three decimals so that float noise doesn't leak into the string. Formatting goes through `FormattableString.Invariant` so a locale's decimal comma can't break the expected strings. A good test is a small one that builds two events and checks that `Spans` prints the expected layout.